The read and write methods in the QuareVel serializer are cluttered with single-use locals. A field value gets copied into a local only to be written on the next line, and a reader result gets stored in a temporary only to be assigned to the instance. Shared locals such as intValue and target add to the clutter. This makes the methods long and harder to review next to the wire format. Please make these methods read directly. The bytes written, the order of fields and the way messages are read back must stay exactly as they are.

Right now each Write method copies every scalar field into a local first, for example int roomId = instance.roomId. It then calls ProtoWriter.WriteFieldHeader and passes that local to WriteInt32 or WriteInt64. The Read methods do the same in reverse. They call source.ReadInt32, ReadInt64, ReadSingle or ReadBoolean into a temporary (value, longValue, boolValue, or the loop-wide intValue) and assign the temporary to the instance on the next line. The repeated-message loops also create a List local called target on every pass, and it only aliases list. None of these locals holds a value that is used more than once, so they add lines and nothing else.

I plan to inline them. Writers will pass instance.field straight into the ProtoWriter call, and readers will assign source.ReadX() straight to the field. For the pots list I'll pass potEnumerator.Current directly into WriteInt64. I'll leave alone the locals that do real work. expRate, description, title, the string roomId, isFinish, betInfos and newPots are each read once and then tested for null, for zero or for false before anything is written. Inlining those would mean reading the field twice, so they stay. I'll also keep the braced case blocks as they are. They have no locals left that need scoping, but removing the braces would only reshuffle the switch.

Order matters in the writers. Before, each field was loaded into its local just before its own header, so the load still came after the previous field's write. Inlining keeps that order: the header is written first and the field is read as the argument to the next call. For plain fields on a bean this makes no difference, but it does mean the output is the same byte for byte. Fields 1 to 9 of PKRoomInfoBean are still written unconditionally, as are errorCode and tableId in the bet response and fields 1 to 6 and 8 to 10 of PKTableInfoBean. Zero and false values still go out on the wire.

In the readers, each case still creates the instance and calls ProtoReader.NoteObject on it before reading the value, because the lazy creation block comes before the assignment. The object is registered at the same point it was before. In the sub-item loops, StartSubItem, Read with a null instance, EndSubItem and then Add still run in that order. The only change is that Add goes to list directly, which is the same object target pointed to. The TryReadFieldHeader(fieldNumber) continuation does not change.

Nothing outside these methods has to change. The signatures, the field names and the TypeModel overrides all stay the same. Removing intValue from the field loop means checking that no case further down still uses it. The cases I'm inlining are the only ones that did, but the compiler will flag any I miss. I'll keep the existing comments, since they describe wire behaviour and that is unchanged.

Tests should compare bytes. Serialize PKRoomInfoBean, PKTableInfoBean and PKSetBetMoneyResponseBean with zero, negative and large values, and check that the output matches what the current code produces. Cover a negative int32, which still encodes as 10 bytes, a zero expRate, which is skipped, a null versus an empty title, and several pots. Then round-trip each bean, and a table list with more than one entry, and check that every field and the element order come back intact.